The conversion dialog no longer compiles against the current shared code. The conversion-mode enum now uses uppercase names for the MP3, FLAC and WMA members, and WavPack is a single member. The filename helper that appends a number on a name clash is no longer reachable the way the dialog calls it. The dialog must build again and keep working as before. Normalisation settings are still chosen per format, conflicting output names still get a number appended, and MP3 targets still get their ID3v1 tag copy.

In the loop that queues conversion items, ConvertToDialog switches on _conversionParameters.ConversionMode and picks ApplyGain, and for most formats TrackGain, from _encoderSettings for each format. It uses ConversionModes.Mp3, Flac and Wv. After a temp file is produced, it calls TagTranscoder.TranscodeTags and passes a flag that compares the mode against ConversionModes.Mp3. The combo list in ConvertToVm now uses ConversionModes.FLAC, MP3, WMA and WavPack. The old spellings are probably gone from the enum, so these references no longer compile. The fix is to rename them: Mp3 becomes MP3, Flac becomes FLAC, and Wv becomes WavPack. WavPack is the member the view model offers, and the WavPackUseNormalize settings already belong to it.

For the AppendNumber conflict mode, the dialog calls GenerateUniqueFilenameWithNumber as an extension method on destinationFilename. I'll call it in its fully qualified form, Helium.Core.Utils.FileSystemHelper.GenerateUniqueFilenameWithNumber(destinationFilename). That doesn't depend on a using directive, so it avoids having to resolve an extension that may not be in scope. The same kind of qualification already appears in McpConnectionInfo, which now writes System.Convert.ToHexString. That suggests a Convert name clash in this namespace, and it is worth checking whether the dialog has the same issue. I still need to confirm that the helper's behaviour matches what the extension did.

Only the names change. The ApplyGain and TrackGain values stay the same: FLAC always uses per-track gain, and Ogg keeps its own branch. Tests should check three things. Each ConversionMode maps to the right normalise settings, with WavPack picking the WavPack fields. AppendNumber yields a new, non-existing filename. TranscodeTags receives true for isMp3 only when the mode is MP3.